The visitor interface needs to visit firing sequences, but the abstract base visitor forces every subclass to override each element kind. That includes inpages and comments, which most visitors don't care about. Adding firing sequences would make every existing visitor break or grow another empty stub. Visitors should only need to handle the element kinds they care about, and everything else should be passed over quietly.

Right now visitEPNML declares every visit method on IVisitEPNML as MustOverride, and its summary says subclasses must handle all nine element kinds. The interface is gaining visitFiringSequence, taking a PNML.Collections.PNMLFiringSequence. If I add that as another MustOverride, every concrete visitor has to be edited just to add an empty body. The same is probably already true of visitInPage and visitComment in visitors that have no use for them. So I'll make visitInPage, visitComment and the new visitFiringSequence Overridable with empty bodies, and leave the seven core kinds (places, reference places, transitions, pages, roles and the rest) as MustOverride. That way the compiler still catches a visitor that forgets a structural element.

An alternative is making every method Overridable and no-op. I reject it because then silently skipping a place or transition becomes possible, and that is a real bug. The doc comment needs updating to match the new contract. Existing subclasses that already override visitInPage or visitComment probably need a look: their overrides should still compile against an Overridable member, but I should confirm. A test should subclass visitEPNML overriding only the MustOverride members and check that visiting an inpage, a comment or a firing sequence does nothing and doesn't throw.